When a player connects a social platform account that already belongs to a different game profile, the popup they get is the wrong one. A linked (non-guest) player sees a plain confirmation, and a guest sees a guest-specific prompt, when what they need to understand is that they are about to load another saved game. Linked players should get a warning that loading replaces their current progress. Guests should get the plain load prompt. The popup has to make the stakes of switching accounts clear so no one loses progress by accident.

In SocialPlatformsManager, three places handle the case where the social account maps to a player id other than GameManager.GetPlayerData().id. Each calls Popup.Display with a SocialPlatformPopupBehaviour.State. The first picks between Confirm and Link based on isLinked. The other two pick between Confirm and Guest based on IsGuestPlayer(). Confirm is a generic prompt. It does not say that accepting swaps the current progress for the other account's, and that is the real effect in all three branches.

I want to keep every condition and the isConfirmed callbacks as they are and only change which state gets shown. Confirm becomes LoadWarning everywhere it appears. In the two guest checks, Guest becomes Load, since a guest is also loading a different profile and needs the load wording rather than a separate guest flow. The Link branch of the first call stays, because an unlinked account is a link action, not a load. I am choosing this over adding conditions in the callbacks because the popup state already drives the text and buttons.

The enum needs LoadWarning and Load members, and the popup behaviour has to render them, so I need to check that SocialPlatformPopupBehaviour handles both. The townhall level parsing is unchanged, including the empty-string fallback to "1". A test should cover a linked player and a guest each connecting an account with a different playerId, and check that they get LoadWarning and Load respectively. It should also check that an unlinked account in the first path still shows Link.